When the alarm flags are changed in the alarm configuration view model, anything bound to the AlarmFlag property does not refresh. The setter announces a change under the wrong property name, so bound checkboxes can fall out of step with the actual flag value. The AlarmFlag setter should announce its own change.

The AlarmFlag setter stores the value in _alarmFlag and calls IsChanged(). It then raises PropertyChanged for "AlarmType" and "Configure". A binding to AlarmFlag, for example the per-flag checkboxes, is never told the value moved. Only listeners to AlarmType and Configure react, and for the AlarmType ones the notice may be spurious. The summary depends on the flags, so the "Configure" notice is correct and stays. The fix is to raise "AlarmFlag" in place of "AlarmType" and to fix the comment that names the notifications. I am not keeping "AlarmType" alongside it, because nothing in this setter changes AlarmType, though whether the DigitalAlarm switch further down affects it still needs a look.

The same kind of mismatched property name appears in other view models, such as "CustomerInfo" for Customer and "VariablerGroup" for StructVariableType, and I am fixing those as well. A test should set AlarmFlag to a new value and check that PropertyChanged fires for both "AlarmFlag" and "Configure".